Command handlers registered through the AutoRegister attribute do not always state their container lifestyle: some set it as an optional named setting, others leave it out and silently take the default. Every handler registration should declare its lifestyle explicitly, so none is registered with an unintended one.

Today AutoRegister takes the service type positionally, and the lifestyle is an optional named Lifestyle property. SetLabelCalculationCommandHandler and the Gantt handlers set it to Scoped. SetStaticBoldCommandHandler, SetStaticBackgroundColorCommandHandler and the SetSeries* handlers omit it, so they get whatever the attribute defaults to. Nothing forces the choice, which is why the code is inconsistent. I want the lifestyle to be a required first constructor argument, placed before the service type, probably so the type can stay the trailing argument. Then the compiler flags every usage that does not state one. Keeping the named property and changing its default would also fix these handlers, but it would quietly change every other registration that relies on the default.

Because the signature changes, every AutoRegister usage in the project has to be updated, not only the command handlers. For this file the lifestyle stays Scoped. For the handlers that omitted it, I choose Scoped explicitly. That is a behaviour change if the old default was something else, so I still need to check what the default was. A test should resolve a few of these handlers, including SetLabelCalculationCommandHandler, and confirm that they are scoped: the same instance within one scope and a different instance across scopes.